Every option screen that writes an audit trail entry gets its context from a static member on MainWindow. That member's name, YPMBulAOhq, says nothing about what it holds. It is the navigation node the user currently has selected, whose Tag carries the label recorded with each change. Because of the name, the audit calls are hard to read, hard to search for, and easy to misuse. I want the member to have a descriptive name, and every screen that logs settings changes to refer to it by that name. The logged values must stay exactly the same.

Each save path on this system options screen does the same two things when an update succeeds. It calls clsFuncs.UpdateSystemSettings or clsFuncs.UpdateSystemCompanyInfo, then calls clsFuncs.WriteAuditTrail. The fourth argument to WriteAuditTrail is built as ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString(). It casts the Tag of a static MainWindow member to an object array and takes the second element. This probably yields the display name of the menu node that opened the screen, so the log records where the change came from. The settings covered include user ID format, suspend-user visibility, employee ID selection mode, password and employee ID duplication checks, pay rate decimals, photo conversion, filter mode and the watermark options.

The problem is only the member's name. YPMBulAOhq gives no hint of its purpose, and it is unclear why it is named that way. Someone reading any of these audit calls has to go to MainWindow to learn that it is the currently selected navigation node. Searching for "the selected node" turns up nothing useful either. The same expression is repeated in the reports module, the equipment download settings, the visitor start/end user settings and the PowerBI import settings. The cost of the opaque name is therefore paid across the whole project.

I am going to rename the member to selectedNode on MainWindow and update every reference to match. Two alternatives suggest themselves. One is a small helper that wraps the cast-and-index, for example a static property returning the node's label. That would remove a lot of repetition, but it changes the shape of every call site and mixes a refactor into what should be a pure rename. The other is a second, well-named alias pointing at the same object. That would leave two names for one thing, and the old one would keep spreading. A straight rename keeps every call otherwise character-for-character the same. That makes the change easy to review, and it cannot alter what gets written to the audit log.

Behaviour has to stay exactly as it is. Each WriteAuditTrail call keeps its table name, function description, user ID, field label, old and new values, and message. The only difference is the identifier used to reach the node. The cast to object[] and the index 1 also stay as they are, so anything that holds for the Tag's contents today holds afterwards too. That covers the case where the selected node has no Tag or a Tag of another shape; this work is not the place to change that handling.

The declaration in MainWindow has to change together with every file that uses it. That includes the reports screen's ExportSchedularPath audit, the equipment download settings, the visitor user range settings and the PowerBI settings. It also includes the further files that reference the member. Wherever MainWindow assigns the member when the tree selection changes also needs updating. Since it is a static member, the compiler will flag any reference I miss. A project-wide search for the old name should still come back empty before I consider this done.

For verification, the project must build cleanly with no remaining reference to YPMBulAOhq. A test or manual check should change one setting on this screen, such as user ID format or show-watermark, with a node selected. It should confirm that the audit entry carries the same node label, field name and old/new values as before the rename. Repeating that for one setting on another affected screen, such as PowerBI import time, would confirm the rename reached the other modules as well.